Applets cannot yet change what a page shows. They cannot put a user control into a container, add tab pages that survive postbacks, or bind controls to their business components with a path such as "ProjectApplication.ApplicationNumber". Event arguments beyond a grid row index never reach the applet. "Set current tab" only scrolls the tab into view; it does not switch to it. The page should let applets swap views and tab pages that are rebuilt on each request, and show and collect component values through bound controls. Tabs should really switch, and event arguments should reach the applet's handler.

Today the postback path in Page collects each IBoundControl into the context and splits "__WEVENT" on '|'. When there is a third part, it treats that part as a grid row and selects it in the GridState stored under the source ID. Then it calls m_applet.Invoke with only the event name. So the applet sees a row selection and nothing else. Values also land only in ctx.ControlValues, never in the components the applet holds. CmdSetCurrentTab builds a selector from raw pane and tab names, without escaping, and only scrolls the element into view.

I'll make Page partial and put the swap and binding work in a second part. On a postback, after the controls collect their values, the page pushes those values into the components (PutIntoComponents). Invoke then gets arguments built from the event parts. That builder must still cover what the removed grid-row branch did, and I still need to check it does. Otherwise grid clicks stop selecting rows. When the applet stays on the same view after the event, the page rebuilds whatever it swapped (ShowSwappedViews). Before Apply, the page fills the bound controls from the components (ShowComponents).

The messages and scripts literal is the subtle part. Inserting it at index 0 of the form during rendering prep shifts the places of the controls. Swapped controls now load in OnInitComplete, before view state, and view state is matched by place. So the placeholder has to exist at init time, and later code only appends to it through ShowAtTop. ShowAtTop still creates the literal itself if init returned early because there was no applet. The tab command goes through wShowTab and wFind with quoted arguments. I still need to confirm that wShowTab is emitted alongside wFind.

Tests should cover several things. A swapped user control must keep its posted value across two postbacks. Adding the top literal must not disturb view state for controls after it. A grid event with a row index must still select that row. A bound "Component.Property" control must round-trip into the component and back. Tab names containing quotes must produce valid script.